Unit classes such as BaseT2, BaseT1, E1, E2, E3, J1, J3, T4_3 and T6_4 all check facing and team by comparing the direction value against a bare literal 1. It is unclear what that means, and it is easy to get wrong. Replace the magic number with a named, readable direction value across all units. Behaviour must not change.

Right now BaseT2 tests `__direction == 1` when it picks the CCW winding order for the body and gun sprites. `Init` sets `__ifA` from `direction == 1`, and `OnInitEnd` checks `direction == 1` to choose `TeamA.hitLayer` and team A's attack buff. The same literal shows up in the other units' `Init`, `OnInitEnd` and `ResetDirection`. A comment in BaseT1 says it means "facing right", and a comment in E3 says it means team A. Nothing in the code itself says so.

I'll compare against a named right-facing value on the direction type. That type probably has to be defined or checked somewhere shared, and its value must still equal 1 so the int parameters keep their meaning. Callers that pass 1 or -1 stay as they are. E1's comment points out that values other than 1 or -1 leave the scale unchanged but are still stored, and that stays unchanged. A test should pin down that a right-facing unit still becomes team A with the same winding order and layers.